Several locals in the character view are hard to follow. In MakeCharacter, the shadow's texture and material are just called `texture` and `material`, next to the well-named main and mask ones. In the attack coroutines, the half-duration is called `attack`. In the flash, death and level-up coroutines, the mask panel's renderer is called `mesh`. Anyone reading or changing these animations has to stop and work out what each name refers to. The locals should be named for what they hold. Nothing about how characters look or animate should change.

In MakeCharacter the code loads three materials. The main and mask materials already have clear names, `mainMaterial` and `maskMaterial`. The shadow texture, which comes from `Textures/shadow`, is stored in a local named `texture`. The instantiated ShadowMaterial is stored in `material`. So the one odd pair is the one most easily confused with the main texture, which is fetched through ResourceProvider a line above. I'll rename them `shadowTexture` and `shadowMaterial`. The final call becomes `_shadow.MakeCharacter(shadowTexture, shadowMaterial, true)`. The arguments and their order stay the same, so the shadow panel still receives the same objects and the same `true` flag.

Both attack coroutines compute `duration / 2f` into a float called `attack`. They pass it to two TweenPosition.Begin calls and two WaitForSeconds yields. The comment above already says it is half the duration: out and back, so 0.4 gives two 0.2-second tweens. The name `attack` reads like a flag or a damage value, not a time span. `halfDuration` says exactly what it is. The two coroutines are near-duplicates. I'll rename the variable in both so they stay parallel, and leave the duplication alone. Merging them is a separate change and would touch direction handling I don't want to disturb here.

FlashAnimationIterator, the death iterator and LevelUpAnimationIterator each fetch `_maskPanel.GetComponent<MeshRenderer>()` into `mesh`. They then set its material colour and pass `mesh.gameObject` to TweenAlpha.Begin. A MeshRenderer is not a mesh, and the body panel's renderer also exists nearby. `maskRenderer` names both the component type and which panel it belongs to. I considered caching the renderer in a field instead of fetching it three times. That would change when the lookup happens, and I'm only after readable names, so the per-call GetComponent stays.

Edge cases here are only about scope. Each renamed local lives inside a single method or coroutine body. I need to make sure no new name collides with a field or parameter already in the class. `shadowTexture`, `shadowMaterial`, `halfDuration` and `maskRenderer` don't clash with the fields visible here (`_uvPanel`, `_maskPanel`, `_shadow`, CurrentDirection, IsAttacking). I'll still let the compiler confirm. Coroutines capture locals into generated state, but renaming doesn't affect that. The yields, timings (0.15f, 0.08f, 0.02f, 0.18f, 0.12f), loop counts, colours and z offsets all stay exactly as they are.

The same cleanup is worth doing across the other views. Picker handles named `pp` become `picker`. A LINQ query named `q` becomes `itemNames`. The redundant `new object[0]` argument to string.Format can be dropped. Single-use temporaries in the dungeon view get inlined where the expression reads fine on its own. None of these should alter behaviour either. I'll check each rename is complete within its lambda or method.

There is no logic to pin down with a new test. What matters is that existing behaviour is unchanged. The project should compile cleanly. Ideally a play-mode check confirms four things: a character still gets its shadow material with the shadow texture, an attack still takes the full duration split in two, the flash and level-up still tween the mask panel's alpha, and the death sequence still tints the mask reddish.